The DataLanguage entity still carries a long stack of legacy class attributes: Root, Subdomain, History, Clone, Compare, DefaultOrderLegacy, Remark, RootDisplayName, Credential and PropertyMaxClusterOrder. It also imports the old AttributesExtensions namespace. These no longer fit the framework's current conventions. Strip them so DataLanguage matches the other domain entities being cleaned up, and make sure it still compiles against the Norrorel.Framework namespace.

Today DataLanguage is a sealed class deriving from DomainObjectWithCodeDescFolder and implementing IDataLanguage. Its root, subdomain, history, clone/compare, default ordering on DisplaySequence, remark, display name, credential role and property cluster order are all declared through attributes from the old AttributesExtensions namespace. The same cleanup is going on in DeclarationCategory and CustomerTemplate. Both lose an equivalent attribute block and the AttributesExtensions import, so this entity should follow the same pattern rather than carry a one-off exception. I drop the whole block and the using. I add a using for Norrorel.Framework, probably because the remaining code in this file resolves something from the root framework namespace, such as the Constants class.

The attributes carried real metadata: the DataLanguageEdit credential, the DisplaySequence ordering and the history type. So I still need to check whether that configuration is supplied somewhere else in the project, or whether losing it is intended. A test should confirm that DataLanguage still builds and serializes with Newtonsoft.Json. It should also check that DataLanguage is still recognised as a root entity with the expected edit role and ordering wherever the framework now reads that information.